The loop counters in the geocoding result parser are named `id` and `loc`. That suggests a record identifier and a location, when they are only positions in the results array and the address components array. The names make the nested parsing harder to read and review, so they should read as plain loop indexes.

The parser walks `responseResults` with a counter called `id` and then walks each result's `addressComponents` with one called `loc`. Neither is an identifier or a location. Both are array positions, and `loc` is especially confusing because `location` is the object being filled in the same block. The logic stays as it is: results are scanned in order, the scan breaks once `location.IsValid()` holds, and each field keeps the first value found. I am only renaming the counters.

I am using the conventional `i` for the outer loop and `j` for the inner one rather than longer names like `resultIndex`. The bodies are short, and the nesting is clear from the `result` and `component` locals. I need to check that no other use of `id` or `loc` inside the loops would be shadowed or miss the rename. A rename changes no behaviour, so existing tests on the parsed fields should pass unchanged.